The endpoint that returns the GIS pipe for a repair task (GetRepairGis, called by event id) has no test. It should return the pipe number and layer recorded on that patrol event, and report "该任务不存在" when no such event exists. This coverage is wanted so the endpoint does not silently regress.

The only change is a new test; the endpoint itself stays as it is. The neighbouring tests talk to the live workflow database through WorkflowData.Execute and call endpoints with Get, so I follow that pattern. I insert a PATROL_EVENTINFO row with PIPEID0 'VL-P7' and TABLENAME 给水管线, then read its ID back with MAX(ID). I don't assume the insert returns an identity value, and the 'VL-' prefix keeps the row apart from real data. Cleanup goes in a finally block so a failed assertion does not leave the row behind.

The test should pin two behaviours. First, DataList holds exactly one entry, and its gisNO and layerName equal the stored PIPEID0 and TABLENAME. I join the two values into one string so a failure shows both at once. Second, asking for eventid -1 gives a ResultMessage containing "该任务不存在". Because both cases need no other setup, one test covers them.